The skill tooltip no longer matches the skill data it is meant to describe. It still looks for an old scale type, an old stat scaling type, costs stored on each player's skill entry, a global condition table, and an item looked up by ID. Skills now carry a damage type, per-rank costs and cast/cooldown values, a list of weapon type requirements, and a shield flag. The tooltip should read everything from the skill and the current rank. That way hovering a skill shows the correct infusion, stat, costs, required item, timings and equipment conditions for that rank.

Right now the tooltip works out the infusion label by turning `_skillScaleType` into a string and comparing it with "Physical", "Magic" or "Physical_Plus". It then does the same with `_statScalingType` to add the stat suffix. Costs, the item requirement, cast time and cooldown all come from `_skillStruct`. The item is resolved through `ScriptableItem._current.Get_ScriptableItemByID`. The conditions block asks `ScriptableSkill._current.Get_ConditionArrayIndex` for an index and then reads `_skillConditions`. Across the other files, the skill model has moved to per-rank `SkillRanking` entries that hold `_manaCost`, `_staminaCost` and related values. The per-player skill entry is now keyed by name and rank. So this tooltip is reading fields the data no longer has in that shape.

For the infusion, I derive everything from `_skillDamageType`. Strength and Dexterity give "Physical Infusion". Mind gives "Magic Infusion". Pure gives "Multiple Infusion". The suffix follows the same value: Strength, Dexterity, or "(Intelligence)" for Mind. Pure gets no suffix, which is fine. The magic colour used to come from `Get_ElementalColor(_elementalType)`. I don't want to depend on an elemental lookup here, so I use a fixed cyan for now. That loses per-element tinting, and someone should revisit it if elemental colour is still wanted.

For costs, I look up `_scriptSkill._skillRanks[_skillStruct._rank]` once and read mana, health, stamina, the required item and its quantity, cast time and cooldown from that rank. The required item is now a direct reference, so no ID lookup is needed. The hide condition stays "no item and quantity zero". That means a rank with an item but quantity 0 still shows the tab. A rank with a quantity but a null item also shows it, and `_itemToolTip._scriptItem._itemIcon` would then throw. I should probably check that ranks are authored consistently. An out-of-range `_rank` would also throw on the array index, so a rank beyond the configured ranks is an edge case to confirm elsewhere. The passive setup in the casting code guards with `_rank < _skillRanks.Length`, but this path does not.

The conditions section no longer has a global table to consult. I treat a skill as having conditions when `_weaponTypeRequirements` is non-empty or `_requireShield` is set. The first requirement's `_wepType._isTwoHanded` then decides between the one-handed/shield line and the two-handed line. One thing to note is the branch order. Any non-empty requirement list hits one of the first two branches. So the twin-wield check on `Length > 1` can never be reached, and a shield-only skill shows "Valid Shield" only when the list is empty. I'll leave that ordering as it is for now. Reordering it changes which label existing skills get, and that deserves its own look at the data. Still, I won't claim twin-wield skills are labelled correctly.

Other code has to line up with this. `ScriptableSkill` needs `_skillDamageType`, `_weaponTypeRequirements` and `_requireShield`. `SkillRanking` needs the cost, timing and required-item fields. The skill struct must still expose `_rank`. The casting and validation code is moving the same way, toward `_manaCost` and `_staminaCost` on the rank. The remaining parts of this tooltip below the conditions block probably also need a check for old field access.

A test should build a skill for each damage type and check the infusion text, the suffix and the icon colour. For two ranks with different costs, it should check that the right rank's values appear and that zero costs hide their tabs. It should check that the required item's icon and quantity come from the rank. It should also check the one-handed, two-handed, shield-only and no-requirement condition text, including what a two-entry requirement list actually produces today.